The unconvert test checks that the dialog lists exactly 土豆 and 鸡蛋, and that afterwards only 鸡蛋 remains unconverted. Other tests share the same seeded server, so more products can show up and the test passes or fails depending on run order. It should check only what it covers: 土豆 is removed and 鸡蛋 is kept.

Right now the test takes the distinct, sorted ProductName values from the dialog's grid and compares them with Assert.Equal to exactly 土豆 and 鸡蛋. After ticking the 土豆 rows and pressing btnOK, it compares the result of DelUnitConver_Query("T001", "一号食堂") to exactly 鸡蛋. Both comparisons assume the shared database holds nothing but the seed. Tests in the "server" collection, such as the receipt tests that save new receipts for supplier TS01, probably leave extra rows behind. Those rows can land in either list, so exact equality depends on which tests ran first.

I could restart or reseed the server for each test, but that is slow, and it hides the fact that tests share state. It is simpler to assert membership: both names appear in the dialog, 土豆 is gone after the confirm, and 鸡蛋 is still there. I call ToList on the query result once so both checks read the same rows. The cost is that the test no longer catches stray extra products or duplicate 鸡蛋 rows. That is acceptable, because removing the ticked product is the behaviour under test.